When a player leaves a table for the lobby and sits at a second table, the first table's slot-machine container view keeps listening to the shared slot models: the container model's button-state signal and the total-win model's win-animation-progress signal. Listeners pile up with every table change, and the stale view keeps reacting to events. Disposing a table's slot container should fully detach it from those models.

The container view's Dispose already removes its handlers for buttonDisplayAllowedChanged and containerStateChanged from _model, and it unhooks the open-slot button's Clicked. It never removes onButtonStateChanged from the model's buttonStateChanged, and it never removes onTotalWinAnimationProgressChanged from _totalWinModel's totalwinAnimationProgressChanged. The models are resolved from the container and appear to outlive a single table, so each disposed view keeps two live slots. The fix follows the pattern Dispose already uses: two more removes with matching Closure names. I am not adding a weak-listener scheme or a model reset, because that would depart from how every other subscription here is torn down.

The test seats a player, waits until the first SlotMachineController has a _containerPresenter, and records how many _slots each of the two signals holds. It then moves to the second table and waits for a different controller to be ready. The counts must match: the new view adds its listeners and the old view's listeners are gone. Comparing counts, not expecting zero, allows for other subscribers the models may have.